The frmFchC form's load, resize and close procedures never run. Opening the form does not fill it, resizing does not lay out its grids, and closing it does not call CloseFCH to clean up. The form should set itself up on open, adjust on resize and tidy up on close.

In frmFchC, Form_Load, Form_Resize and Form_FormClosed carry the right signatures but have no Handles clause. Nothing subscribes them to the form's events, so they are dead code. Form_Load is probably what fills the form and marks loading as finished. The comment in Form_Resize says resize is ignored until loading has finished, so even if resize were wired, it would stay inert until load runs. FormClosed is where CloseFCH is called. Without it, whatever the form holds open is never released.

The fix is to add Handles MyBase.Load, Handles MyBase.Resize and Handles MyBase.FormClosed. Another option is AddHandler in the constructor or designer file, but Handles is what the other editors use, for example lstEquation.SelectedIndexChanged in frmUDE. It also keeps the wiring next to each method. The designer file still needs a check for any AddHandler on these methods, since that would make them run twice. I also need to confirm that Resize does not fire before Load in a way that breaks the loading guard. A test that opens the form through the program's own path, using the new OnDialog helper, should pin down that it shows its data, survives a resize, and that closing it runs CloseFCH.